When something fails in the security API controllers, the JSON error response hands the caller the full exception text from ToString(), stack trace included. This happens in the debugInfo field, in the message passed to ResolveApiResponse, and in the bare JSON string that non-REST callers get. Internal details like that should not reach API clients. Error responses should carry one fixed, generic message and keep their current shape and status fields, so existing clients still parse them.

In this controller, the REST branch of the GetByJson-style action catches exceptions and returns an object with typeResult "error", errorInfo "exception" and debugInfo set to ex.ToString(). The non-REST branch calls GetByJsonBase directly and lets exceptions propagate. I am leaving that branch as it is. The two catch blocks further down (the delete one and the one the comment says shares its shape) do two things. REST callers get ResolveApiResponse("error", "exception", ex.ToString(), null). Everyone else gets Json(ex.ToString()). In every case the cause is the same: the exception's string form is put straight into the payload.

The least disruptive fix keeps every envelope exactly as it is, with the same field names, the same "error"/"exception" markers and the same bare-string form for non-REST callers. Only the exception text changes, to the constant "An error occurred while processing the request." I could pass ex.Message instead, but that still carries details from lower layers, so a fixed string is cleaner. The other controllers in this namespace follow the same pattern under different field names (desc, message, errorMessage, code), so they need the same replacement to stay consistent. The comments that describe the full exception text also have to change.

After this, the catch blocks no longer report ex anywhere, so the variable goes unused. Whether the exception gets logged somewhere else still needs a look, because otherwise the diagnostics are lost. A test should force an exception on each path and check three things: the body holds exactly the generic message, it contains no stack-trace or exception-type text, and the envelope fields are unchanged.